The test rig that builds scenes is missing two things some game code expects. The game UI it hosts has no gameplay canvas, so any code that reaches for that canvas cannot run under test. The generated level also has only main-path tiles and no branch rooms, so behaviour that depends on a room off the main path is never exercised. The rig should supply both, so tests can cover those paths instead of skipping them.

Right now the GameUI rig adds UI.GameUI with a main menu canvas, the save notice, the loading spinner and portal effects, and the component stays disabled, so only Awake runs. Code that looks up the gameplay canvas probably finds nothing under test. I'll add a "Gameplay" child holding a Canvas and wire it to the serialized gameplayCanvas field, the same way mainMenuUI is wired, and update the summary to mention it. The LevelContent overload that takes a room setup runs that setup on the start, middle and goal tile prefabs, but the DungeonFlow it fills has main-path tiles only. DunGen can therefore never place a branch, and any room logic tied to branches goes untested.

I'll add one branch to flow.Branches holding a single "BranchTile" prefab built with the same room setup, and update the summary to say the level also grows one such room off the start tile. I only add it when a room setup is given. The single-argument overload passes null, and existing tests that use it should keep the plain three-tile main path. That keeps their tile counts unchanged. A test should check that a level built with a room setup contains a branch tile carrying that setup, and that the GameUI host exposes a gameplay canvas. Whether DunGen really attaches the branch to the start tile depends on flow settings I still need to look at.